The installer window's code carries a misspelled field, `_weHaveConnecion`, which records whether a network connection was found at startup. In `FindAndKillProcess`, the local names call each item a process name when each one is actually a `Process` object. These names mislead anyone reading or searching the code. The identifiers should be spelled and named correctly, and the installer's behaviour must not change at all.

The constructor stores the result of `Net_Util.WeHaveConnection()` in the private field `_weHaveConnecion`. That field then gates the update check, the main path in `Window_Loaded`, the silent-download branch, and `Confirm_Application_Installed`. The misspelling causes no fault, but a search for "Connection" never finds the field. `FindAndKillProcess` has a similar problem. It puts the result of `Process.GetProcessesByName` into `processNames` and loops with `processName`, then calls `Kill()` on it. The names suggest strings, but the items are `Process` instances.

I want a plain rename. The field becomes `_weHaveConnection`, and the locals become `processes` and `process`. The field is private, so every use is inside this class. I need to change the declaration, the assignment and test in the constructor, and the checks in `Window_Loaded`, the `_silentDownload` branch, and `Confirm_Application_Installed`. The build is the check: if I miss a reference, it fails to compile rather than quietly reading a stale value. I'll also search the project for the old spelling to catch any string-based use, such as reflection or a binding path. I expect none for a private field, but it's worth a look.

I'm leaving the logic exactly as it is, including the `Length >= 1` guard around the loop, even though the loop would handle an empty array by itself. No test needs to change. If anything is worth pinning down, it's that the connection-gated paths and the process-kill behaviour act the same before and after the rename.